The Ex23_Backward test in the tester leaves state behind when one of its grid checks fails. The main form stays open, the tightened search criteria stay set, and no new file is started. Cleanup should happen whether the test passes or fails, so that later tests start from a clean baseline.

The Ex23_Backward routine sets Crit1Text and Crit2Text to much tighter values and calls Module1.SetTestID. It then builds a CPlugin and runs a backward search. After that comes a long chain of GridMustEqual checks. Only at the very end does it close theMainForm, restore Crit1Text and Crit2Text from BlankCrit1 and blankCrit2, and call Module1.NewFile. If any check throws, none of that cleanup runs. The tight criteria and the open form then leak into whatever test runs next, which probably turns one failure into a cascade.

I'll wrap the body from SetTestID through the last GridMustEqual in try and move the cleanup into finally. The criteria assignments stay before the try. I'm keeping the existing restore order and the return after finally unchanged. An exception still propagates after cleanup, so the failure is still reported. A test should force a GridMustEqual mismatch and confirm the criteria fields hold their blank values afterward and the form is closed.